The report tests open menu windows by firing the link-click with a null event argument. That is not what a real click does, so the tests may break or miss bugs if a menu handler ever reads its arguments. The clicks should behave like a genuine user click.

Today each test that opens a report from the main menu calls RaiseLinkClicked(Nothing) on a link such as NavPRR63 or NavPRR37. The tests then check the new viewer or window, and that the link is disabled. Passing Nothing means the handler gets no event arguments. That only works while no handler looks at them, and a handler that does would probably fail with a null reference instead of opening the window. Building proper event arguments inline in every test would spread the same boilerplate across this file and the PRD10 and menu tests.

So I want the click helper to make a realistic argument by itself and take no parameter. Every caller then becomes RaiseLinkClicked(). The helper's signature and body still need a look, and every call site in the other test files has to change with it. The wrapping with RunAnswering, the typed OUT_FLAG answer and the viewer checks stay as they are. The tests should still show that a click opens exactly one new viewer or window, asks the expected prompt, and greys out the link.